When a future's description is removed, clearing its matching rows from the watchlist can crash if a row holds something other than a watchlist item, or an item with no instrument info. Removal should skip such rows and delete only the matching futures.

The loop walks every row in wt.datasource and hard-casts RowData to WatchlistItem. It then reads InstrumentInfo.InstrumentType and InstrumentName to decide which rows go into rowsToDelete. Any row whose RowData is another IQuoteSink type throws an invalid cast. A WatchlistItem whose InstrumentInfo is null throws a null reference. Either way the whole removal is aborted. The list is typed as List<IQuoteSink>, so other kinds of sinks in the datasource are plausible, though I'd still want to confirm that.

I'll switch to an `as` cast and guard both wl and wl.InstrumentInfo before the existing comparison. Rows that fail the guard are simply left in place, which matches the intent in the comment that only matching futures are dropped. Wrapping the loop in try/catch would instead hide the failure and stop at the first bad row. A test should put a foreign IQuoteSink row and a WatchlistItem with null InstrumentInfo next to matching and non-matching futures. It should check that only the matching futures end up in rowsToDelete and that nothing throws.